When a party is picked from the party grid on the entry forms, the tax-id box shows the ids as Pan/Lic/Tin. Other paths fill the same box as Tin/Pan/Lic. A party's ids should always read Tin/Pan/Lic, so users are not misled by the order changing between paths.

Right now this grid branch fills txtTinPanLi by joining the row's Pan, Lic and Tin cells with "/" in that order. The label and the other fill paths use Tin/Pan/Lic. So the same party's ids come out in a different order depending on which branch ran. The same Pan-first join is repeated in several entry forms, and the comments there already call out the mismatch. I am putting Tin first, then Pan, then Lic, and leaving the Trim calls where they were: Tin and Lic are trimmed, Pan is not.

I prefer reordering the existing concatenation over adding a shared formatting helper. The pattern is copied across many forms, and a straight reorder keeps the change small. The identical lines in the other forms need the same fix, and the comments that describe the old order have to be reworded. A test should select a grid row with distinct Tin, Pan and Lic values and check that the box reads Tin/Pan/Lic. It should give the same text the other fill paths would give for that party.